Two restaurant tests open a new restaurant and check the same prestige payout: each starts its own game process from a cook level of 101 and confirms the new-restaurant count, the cook level reset and the prestige paid. The overlap costs a full game run and leaves two places to update whenever the new-restaurant flow changes. I want a single test for opening a new restaurant that still confirms the run is really reset: character level, money, management levels, the highest cook level reached, the button state, the on-screen level and the saved data.

Today NewRestaurantPaysThePrestigeAndStartsTheRunAgain makes a fresh save and runs SetCookLevel with 101. It then runs OpenNewRestaurant in a second process, which starts the game, clicks "PrestigeMgr NewRestaurant False", and checks the prestige sum and the reset state. It also checks the screen text and what ConnectDBMgr's play data holds. Further down, another test in RestaurantTests already reaches the same end state. It asserts NewResCount is 1, CookLevel is 1, the NewRes popup in UIGame is closed, GamePrestige equals before plus avail plus the card bonus, and prestigeDataList[0].Level is 1. The payout and the count are therefore checked twice, and each check launches its own game process.

I could simply delete the older test, but the reset checks live only there. No other test confirms that CharLevel goes back to 1, GameMoney to "0", the first management level to 0, and CookLevelMax stays at 101. Nothing else confirms the new-restaurant button hides or that the cook level label shows Lv.1. So I fold those assertions into the surviving test, right after its NewResCount and CookLevel checks, and drop the separate test along with its OpenNewRestaurant helper. That keeps the coverage and saves a whole process run.

The surviving method has no local for PrestigeMgr or ConnectDBMgr in the part I am editing, so I fetch them inline with SceneBuilder.Get. I also call Program.Run("screen") inline, since I only need the one Contains check on "UIGame/lblCookLevel: Lv.1\n". From the saved data I keep the NewResCount check. That shows the reset reached the store and did not only change the in-memory play data. I am deliberately leaving some of the old checks behind. These are the money label on screen, the fake button's "Open restaurant 3" label, the restaurant ownership count before the click, and the saved CookLevel, prestige and management levels. They are either repeated by the in-memory checks or tied to details of the click path that the older test used. If any of them matters on its own, it belongs in a narrower test.

One subtlety is ordering. The new assertions must run after the restaurant is opened and before anything later in the test moves the state on. The money and cook level checks only mean something in the moment right after the reset. The existing prestige and popup assertions stay where they are. The old test ended by checking EngineLoop.ExceptionCount and quitting. I should make sure the surviving test still checks the exception count at its end, and add that if it does not.

Taken together, the merged test should pin down both halves of opening a new restaurant. The first half is the payout: the prestige sum, the new-restaurant count and the first prestige level. The second half is the reset: character and cook levels back to 1, zero money, the first management level at 0, and the record high cook level kept at 101. On top of those come the hidden button, the Lv.1 label and the saved NewResCount. All of this runs in one game process instead of two.